The directory end-to-end test opens a profile from each list: search results, My Contacts, Online Users, Online Help and Units. It only waits for the profile name and email labels to fill in. Those labels can be filled while the profile page stays hidden behind the list, so the test passes even if the user never sees the profile. The test should also prove that clicking each list's profile button brings the profile page to the front of that list's docking tab. A regression that leaves users staring at the list should then fail the test.

Right now the helper OpenProfile selects a row in the given list, clicks the given button, and waits until lblProfileName matches the expected name and lblProfileEmail is non-empty. Every check is on label text. Labels on a hidden docking tab page still receive their text, so none of these checks shows that the profile page is what the user is looking at. The test calls the helper five times, once per list, and each list sits on its own docking tab: c1DockingTabSearch, c1DockingTabContacts, c1DockingTabOnlineUsers, c1DockingTabHelp and c1DockingTabUnits.

Each call site therefore needs to tell the helper which docking tab belongs to its list. I will add a dockingTab parameter and pass the matching tab name at each of the five calls. After the click, the helper asserts that the docking tab's SelectedTab is the same object as the c1dtpProfile page. I compare by reference with Assert.Same rather than by name or text, because the helper already looks up controls by name. If the lookup returns that exact page, the right page is selected. I read SelectedTab through pane.Get, as the other assertions read control state, so the read probably runs on the UI thread. I will also add a short summary comment, because a reader might not expect the profile page to live inside each list's docking tab and not in one shared place.

I am putting the check directly after the click, not inside a WaitFor, and before the label waits. My assumption is that the click handler switches the tab straight away and the profile data arrives later. If the switch turns out to happen only after an asynchronous load, an immediate assert could be flaky. In that case the check would have to become a WaitFor with a message. I should confirm this against the click handlers before I settle on the plain assert. Putting the assert first also separates two different failures: "profile never shown" versus "profile shown but data not loaded".

There are edge cases. Several lists point at the same person, since Online Users and Online Help both open "Sam Admin". The name check alone cannot tell whether the second open worked or the page was just left over from the first. The tab check on a separate docking tab makes that case meaningful. Each section after the first also calls ShowTab on c1DockingTabMain before opening a profile, so a wrong outer tab would show up before the helper runs. The nested docking tab is what the new assertion covers.

Alongside this, the form that hosts the panes sets a fixed font that the designers' auto-scale sizes were laid out for, and it is also getting AutoScale turned off. That way a substitute font of a slightly different size does not rescale the panes. This is not tied to the helper, but it keeps the layout the test depends on stable. With the test in place, it should pin down that each of the five profile buttons makes c1dtpProfile the selected page of its own docking tab before the profile data is checked.